In the export service, two local variables have names that hide what they mean. The boolean that decides whether the export goes ahead after a save path is chosen is called `canIgo`. The list of family parameters shared by all gathered family documents is called `fa_prList`. Anyone reading or changing the export flow has to work out what these stand for. Please give them plain, descriptive names so the code reads clearly. Behaviour must stay exactly the same: same save-dialog handling, same early return on cancel, same parameter list.

The export method sets a boolean along three paths. If a custom Excel path is given and the document is a family document, the flag is set to true. If the document is a family document with no custom path, the flag takes the result of `BrownSavePathX`, with a `_data` file name built from the document title. For a project document, the flag is set from the custom path or from `BrownSavePathX`, with the file name depending on whether one family document or several were gathered. Then `if (!canIgo)` closes any family documents opened for a project document and returns. The name `canIgo` says nothing about what it gates. What it means is "the user has a place to export to, so the export may proceed", so I'll call it `canExport`, which matches the comment about a cancelled save dialog stopping everything.

Further down, the method that builds parameter extensions keeps only the parameters whose names appear in every family document. It flattens `nestedPrList`, filters by name presence across all lists, and takes `DistinctBy` on the definition name. The result is stored in `fa_prList`. That abbreviation is unclear, and the underscore breaks the camelCase used elsewhere. `familyParameters` describes the contents, a list of `FamilyParameter`, and reads naturally in the `ForEach` that wraps each one in a `ParameterExtension` against `primaryFamDoc`.

I considered going further, for example renaming `nestedPrList` or splitting out the save-path logic. I'm keeping this to the two locals so it stays a pure rename with no risk of changing behaviour. Both variables are local to their methods, so every reference has to change in the same edit: the declaration, the three assignments in the project branch, the two in the family-document branches, and the guard check for the flag, plus the declaration and the `ForEach` for the list. The compiler will catch any reference I miss. Nothing outside these methods should refer to them, though a quick search for the old names across the project is worth doing in case a comment or log message mentions them.

Since nothing about control flow changes, no new tests are needed. If existing tests cover this path, they should still pass unchanged. A cancelled save dialog must still return early, and for a project document it must close the family documents opened by EditFamily. The parameter list for a multi-family export must still contain only the names common to every family.